Batch deletion of objects by key, grouped per class, builds delete statements that carry no expected affected-row count. As a result, the data layer cannot tell whether each delete removed the number of rows it should have. Each generated delete should state how many records it is expected to affect, so that mismatches can be caught.

Right now the loop over keysByClass builds an InOperator on the class's KeyProperty for each class with that class's key collection. It passes that to DeleteQueryGenerator.GenerateDelete and adds the resulting statements to the list wholesale. The statements reach session.DataLayer.ModifyData with RecordsAffected left at whatever the generator sets, probably unset. Any affected-rows verification the provider does is therefore probably skipped for these deletes, even though we know exactly how many keys we asked to remove.

I'll cast entry.Value to ICollection once, then iterate the generated statements. I'll set RecordsAffected to keys.Count on each DeleteStatement before adding it. Every statement the generator returns for a class uses the same key criteria, so the same count applies to each. I still need to confirm GenerateDelete only yields DeleteStatement instances, because the foreach cast would throw otherwise. A test should delete a set of objects and assert RecordsAffected equals the key count. A second test should check that a row already deleted elsewhere makes the count mismatch visible.